Nearly every method and property accessor in the main window's navigation and scene handlers, and in several other classes, carries a NoInlining method attribute. Nothing in these methods needs it: they are ordinary UI handlers, loaders and trivial getters and setters. The attribute clutters the code, hides the real signatures behind long fully qualified names, and stops the runtime from inlining tiny accessors such as RecordIndex or GridRowHeight. The attribute should come off everywhere, with no change in behaviour, so the code reads plainly and the JIT is free to optimise as it normally would.

Right now each loader in this file, namely LoadDataBlockGroup, LoadCustomerGroup, LoadHouseGroup, LoadRuleGroup and LoadPrintTemplateGroup, carries a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. So do the scene handlers AddScene, DeleteScene, MoveSceneUp and MoveSceneDown, the helpers DeleteCustomerGroup and OpenSceneDocuments, and the two tiny change-flag handlers OnRoundWinnerShowChanged and OnSceneTextChanged. Those last two only set mblnDataChanged to true. The same pattern runs through the rest of the project: the MainWindow theme and menu handlers, the static helpers on App such as DoReplaceString, DoTableExist and the DoReplace* family, and the property accessors on the record and grid settings classes. None of these bodies does anything that should depend on how the method is compiled.

The attribute is applied everywhere without any pattern behind it, which tells me it serves no purpose here. I don't think any of these methods relies on its own stack frame. By that I mean calls like Assembly.GetCallingAssembly, a StackTrace walk, or a MethodBase.GetCurrentMethod lookup that would break if the JIT inlined a caller. Still, I want to search the project for those APIs before I commit to removing the attribute everywhere. The cost of the attribute is small but real. Accessors like GridRowHeight, GridDataFontSize and RecordIndex are bound from grids and read often, and forcing each read to be a real call adds overhead for no benefit. The bigger cost is readability. Every handler is preceded by a long attribute line that a reader has to mentally skip.

I could keep the attribute only on methods where it might matter, or swap it for AggressiveInlining on the hot accessors. I'd rather do neither. Keeping a scattered subset still leaves readers guessing why those methods are special, unless something concrete justifies it, and I haven't found anything that does. Adding AggressiveInlining would just be a different unexplained hint. Letting the JIT make its normal decisions is the plain default, so the cleanest outcome is to remove every occurrence and add nothing in its place. The XML doc comments above the methods stay exactly as they are. They describe behaviour that does not change, for example that each navigation item's Tag carries the record ID, or that AddScene must create both records.

For edge cases, XAML event wiring binds handlers by name, and inlining does not affect that, so OnSceneTextChanged and the other handlers remain reachable. Reflection that reads MethodImplAttributes would see a difference, but I expect nothing in the project inspects that. It's worth a quick search to confirm. Exception stack traces may lose a frame when the JIT inlines a small method. That only changes diagnostics, not behaviour. Existing behaviour that looks questionable, such as the missing range check on GridRowHeight, is outside the scope of this cleanup.

Across the other files, the attribute is mostly referenced through a `using System.Runtime.CompilerServices` directive. Where MethodImpl was the only thing that directive was there for, I drop the directive too, so no unused using is left behind. In files that might use something else from that namespace, I need to check before removing it, so the build stays clean. This file uses the fully qualified name, so it has no directive to remove.

For verification, the project should build with no new warnings, and the navigation loaders, scene add, delete and reorder, and the change-flag handlers should behave identically. A small reflection-based test could enumerate methods in the Lorlelor assembly and assert that none carry MethodImplOptions.NoInlining, which keeps the pattern from creeping back in.